In the test scenes, mounts summoned from the admin menu are not fully usable. The robot mounts (152 and 152_1) have a character controller centred at the default position, so they do not sit on the ground the way the real robot does. The unicorns (153 and 154) come without their walk and gallop sounds and without an animator that picks a clip by speed. Because of this, the movement tests build robots and unicorns by hand. Summoned mounts should behave like real ones so that tests can ride them through the menu.

The scene setup registers the robot prefabs through Mount with a CharacterController, animation and network components, and it registers the unicorn prefabs with an Animator, AudioSource, AudioUnicorn and UnicornAnimController. Nothing sets the robot controller's center, though. The unicorns' AudioUnicorn has no HorseWalk or GallopingHorse clip, and their Animator has no runtimeAnimatorController. The movement tests work around this. RideRobot builds its own "152(Clone)" with center set to Vector3.up, and the unicorn test hand-builds a "154(Clone)" with those two clips and a controller that maps the Speed float to idle, walk, run and galop.

I want to move that configuration onto the prefabs themselves. That way the tests can summon a mount with the "Mounts" menu and a label, wait for the particles, and click the seat's BoxCollider. I can set center once for both robot prefabs in a single chained assignment. For the unicorns I loop over the two of them, the same way the existing spell_05_Code loop does, and give each one both clips and the speed-band controller. I keep the thresholds at exactly 0.1, 0.4 and 0.7, which the tests already expect. Patching the prefabs is better than letting each test keep its own fake object: the tests then run the real summon path, including the seat component that Mount attaches.

The tests need updating as well. The robot test logs in as CYNOREL with avatarCynorel_A and rides "152_1(Clone)" through Ride("Robot On", ...). After that it asserts LinkedToRobot itself. The unicorn test should do the same through the menu. The tests should confirm that the robot plays "idle" when it starts. They should also confirm that the unicorn's sounds and clips follow the speed bands. Whether the unicorn menu label and the clone name line up still needs a look.